The model classes that build stored-procedure calls read the current user's entry ID and session ID through the session-key holder, but each file spells that holder's location differently. This file uses `ErpWeb.Services.MyCode.Sessions`. Other files use `ErpWeb.Services.Sessions`, `Services.Sessions` or `ErpWeb.Services.MyCode.Utils.Sessions`. Because of this, the holder cannot be relocated or consolidated without breaking a scattered set of files, and readers cannot tell whether these are one type or several. Every caller should name the same `Sessions` holder the same way, and the generated SQL text must stay exactly as it is.

In this file, five static builders produce `exec` strings for `SysDataSP`: `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each one starts with `@SUser` and `@SSK`, filled from `ErpWeb.Services.MyCode.Utils.GetSessionValue` with `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `ErpWeb.Services.MyCode.Sessions.SessionID`. After those come `@search`, which goes through `QuoteLiteral` and `valNull`, and then either the paging parameters or `@findWhat` with the numbers 1 to 4 plus an `@findWhereClause` on `E.EntryID`. Only the way the session keys are named is a problem. The rest of each string is fine.

The root issue is that the `Sessions` holder is reached by different fully qualified paths in different files. The sibling models show at least four forms: `ErpWeb.Services.MyCode.Sessions`, `ErpWeb.Services.Sessions`, `Services.Sessions` and `ErpWeb.Services.MyCode.Utils.Sessions`. They cannot all point at the same type as things stand. That probably means the holder is being consolidated into one place, or it already exists in more than one place. In either case, any hard-coded namespace path is a liability. I still need to look at where `Sessions` will live once this work is done.

I am choosing to write the bare name `Sessions` and let it resolve through the file's namespace or a using directive, rather than pick one of the existing long paths and copy it everywhere. Copying a long path would just freeze a new variant into every file, and the next move would break them all again. A bare name leaves the location decided in one spot. I am deliberately keeping the `ErpWeb.Services.MyCode.Utils.GetSessionValue` call in its full form. Its location is not in question, and changing it too would widen the edit for no gain.

The main risk is name resolution. For `Sessions` to bind correctly, this file's namespace or its using directives must make the intended holder the only match. If two `Sessions` types are visible, the compiler reports an ambiguity, which is easy to spot. The worse case is that an unintended type named `Sessions` binds without any error. That type might expose `UserEntryID` and `SessionID` with different key strings, and then `GetSessionValue` would quietly read the wrong slot. So I need to check that exactly one `Sessions` with those members is reachable from each edited file. I also need to check that `Utils.Sessions`, which one sibling used, is not a separate nested type that someone still depends on.

The same substitution has to go into every model that builds these calls. That covers the `Search` methods in the sibling models, including the JSON-style `SPName` builder and the query in the `[User]` lookup that passes the `"null"` default. The defaults passed to `GetSessionValue` differ between files: `"null"`, `""`, `"0"`, `"false"` and `"-1"`. Those are left alone, and this work is not the place to unify them. The remaining files that reach the holder by a long path need the same treatment, and a search for `.Sessions.` should find them.

Since the goal is no change in behaviour, a test should pin down the exact text each builder produces. I would set known values for the user entry ID and the session ID in the session, then call `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` with a search containing a quote. The check is that `@SUser` and `@SSK` carry those values and that the remaining parameters match the earlier output character for character. The same check on a few of the sibling `Search` methods would catch a wrong binding. A build with no ambiguity errors is the first gate.